The test Rig starts each DSS host on a port counted up from a fixed number. That port can already be in use on the machine, for example by another test run sharing it, and then the host fails to start. Each Rig should get a port that nothing is listening on, so test runs stop colliding.

Right now Rig keeps a static counter, _nextPort, that starts at 50100. Each constructor uses Interlocked.Increment to take the next value and passes it to DssHost.Host.Start. That keeps Rigs inside one process apart. It does not help when two test processes run on the same machine, because both count up from the same base and pick the same ports. Ports in that range that some unrelated program holds also break it. A different base number would only move the collision somewhere else. Asking the operating system works better: I bind a TcpListener on loopback to port 0, read the port it was given from LocalEndpoint, stop the listener, and hand that port to Host.Start. Once this is in place the static counter has no use and goes.

There is a small race. Between Stop and Host.Start, another process could take the same port. The OS usually avoids handing out a recently used ephemeral port again right away, so I accept that risk. I should probably check that Host.Start binds its port the way I expect. Tests such as the new TPA81 ones each build their own Rig, so the test to watch is two test runs going at once without Host.Start failing on a busy port.